On the map scene, clicking New York does nothing, so players cannot get a closer view of the city. It should toggle between a zoomed-in view and the normal view. Pressing the back key should also close the map and return to the office, just as the close button does.

Today the map test opens the map from the office, checks that we are on "Carte", and closes it with the "closeMap" button. Nothing lets the player zoom into New York, and I have not confirmed that Backspace closes the map. I plan to attach a ZoomNewYork component to the existing "ZoomNewYork" object in the map when the scenes are built, with its ZoomLevel set to 3. I also alias "CarteNewYork" as "NYork" so it can be looked up by that name. The zoom can change Camera.main.orthographicSize directly, which is simpler than setting up a separate camera.

The test should click ZoomNewYork twice. After the first click the size should be 3, and after the second it should be back to 8, so the second click has to restore the size rather than stack zooms. That 8 is probably the default map size. I still need to check whether closing the map while zoomed should reset the camera. Last, the test reopens the map with "Map", presses Backspace, and checks that we are on OfficeHoover and that CarteOuverte is false.